Several weapon sounds in BetterArmory are missing or not the right ones. Reloading the revolver gives no distinct reload sound. Switching throwables on a moon makes no sound. Dropping the revolver does not play its drop sound when it lands. The rifle's pocket sound is not a proper holster sound for a long gun. The revolver's shot is only known to play *some* clip, not the intended fire sound.

Each of these actions should play its own dedicated sound, and the tests should confirm the specific sound for each, so that a wrong or missing clip is caught rather than passing unnoticed.

The tests only loosely check weapon audio today. After the revolver fires at a wall, the assertion accepts any non-null clip on the revolver's audio sources that was played after the recorded counts. That means a wrong fire clip, or a fallback clip, would still pass. The revolver reload test checks that the HUD shows "6 / 8" and says nothing about sound. The throwable swap test checks the count text and the hint colour flash, but not that anything was heard. The rifle test checks that `pocketSFX` is played on `Local.itemAudio`, but it never checks which clip `pocketSFX` actually is. So the gaps in the sound wiring go unnoticed.

I am giving each action a dedicated clip, and the tests should pin these down by clip name. The reload needs a loose reload clip on one of the revolver's child sources. Because some sources may be inactive, I search with `GetComponentsInChildren<AudioSource>(true)`. The throwable swap needs a swap clip played through `HUDManager.Instance.UIAudio`, since the swap is a HUD action and not tied to a held item. The fire needs its specific fire clip. The drop needs a drop clip on the revolver's own root `AudioSource`. The rifle's `pocketSFX` should be the long-gun holster clip. Matching by name is the simplest stable handle. Comparing clip references would require the test to load the same assets, and the name is what the plug-in probably assigns anyway.

The drop check cannot keep using `scene.Drop(revolver)`. That helper likely moves the item without going through the player's discard path, which is where the landing and its drop sound probably happen. I am switching to `Local.DiscardHeldObject()` and running the engine for 0.5 s so the item has time to fall and play the clip. This changes how the revolver leaves the scene. The following rifle section spawns its own held item, so it should not depend on the revolver still being pocketed. That is worth a second look when I run it.

Stale clips are the main edge case. For the swap, I record `UIAudio.PlayedClips.Count` before pressing N and skip that many afterwards, so an earlier swap or UI sound cannot satisfy the assertion. The fire check already skips per-source counts. The reload check does not skip, which is acceptable because a fire clip cannot match the reload name. The swap also has to happen with `inShipPhase` false, as the test already arranges.

On the non-test side, the clips have to be loaded and assigned. That means the revolver reload and fire sources, a UI swap sound, a drop clip on the revolver, and the long-gun holster clip as the rifle's `pocketSFX`. Those files still need to be checked to confirm the names match what the tests assert.